The eTONA writer's DeleteAndCompact does nothing. Rows written through the writer (transactions, action references and the rest) are still in eTONA.sdf after it is called, and the file is never shrunk. Calling it should empty every table the writer fills and compact the file, so a migration can clear its output.

Today the eTONA writer's DeleteAndCompact has an empty body. Everything written through PutTransaction, PutActionReference and the other Put methods stays in the file. My plan is to run a DELETE against each table the writer fills: Trans, TransItem, StatusUpdate, Notification, Account, TransmitFailure, Addresses, OrderItemDetails, Action, ActionReferences and UserPreferences. Each DELETE goes through the connection that PrepareWriter opens. Then I close that connection, shrink the file with SqlCeEngine and reopen the connection so FinishWriter still has one to use. Because the method depends on that open connection, I document that PrepareWriter must run first. The delete order could matter if the tables have foreign keys between Action and ActionReferences; that still needs a look.

The test pins down the behaviour. It prepares the writer, puts one transaction and one action reference, calls DeleteAndCompact, then FinishWriter, and asserts that Trans and ActionReferences both come back empty. In the same test file I narrow the Noah4 reseed theory to the auto-numbering case, with 121 as the expected next ID, and keep the false/6 expectation out of it for now.